The RIFF reader loses its place in any file that has an odd-sized chunk. RIFF pads odd-sized chunk data with one byte, but the walk skips only the declared size. The next header is then read one byte early. This breaks AVI files that have such chunks. The walk should follow the padding rule.

Inside the list walk, each chunk header is read and a CQParseRiffData entry is recorded with the data position and hdr.Size. The stream position is then advanced by hdr.Size exactly, and the existing comment says odd sizes get no pad byte. The RIFF format stores one pad byte after odd-length data, and that byte is not counted in the size field. So after an odd chunk, such as a 3-byte JUNK or a 5-byte video frame, every later tag comes out shifted by one. I will advance by hdr.Size plus (hdr.Size & 1). The recorded size stays the declared size, so reading an entry still returns only its real data bytes. I will also fix the comment.

This file also defines CQParseRiffData, and that class is probably defined again in another source file that is built into the same project. I will wrap this copy in an #if so the two do not clash. Before I do, I should check that the copy that gets built has the same constructor and the Tag, Pos and Size members. The test should build an AVI in memory that has odd-sized JUNK and movi chunks. It should then check that the top-level tags come out as hdrl, JUNK, movi, idx1, that movi lists 00dc and 01wb, and that the stream formats inside the chunks read back correctly.